The lookup helpers in the code table class, including Find, BuildKeyUrl, BuildCodeUrl, ExtractKey, GetBaseName and the entry setters SetKind and SetCode, name their parameters with single letters like o and r. Some methods also store simple conditions in throwaway locals named flag and flag2. This makes the public signatures and the explanatory comments hard to follow. For example, the comments talk about "r true" with no hint of what r means. I want clear parameter names and direct conditions, with comments to match. Nothing any caller sees as a result should change.

Each of these methods takes its input as o. GetBaseName also takes an optional bool r, which defaults to false. In the nested entry class, SetKind and SetCode take an int o and assign it to this.kind and this.code. Find, BuildKeyUrl and BuildCodeUrl look o up in CodeTable.entries. ExtractKey and GetBaseName first copy each test into a local bool, flag or flag2, and then branch on that local. The doc comments already describe the behaviour carefully. Because they have to refer to "r", though, a reader has to go back to the signature to learn that r decides whether the extension is dropped.

Nothing is broken here. The problem is legibility. A reader, or an IDE tooltip, sees o and r and learns nothing. I pick names that match what the comments already say each argument is. Find, BuildKeyUrl and BuildCodeUrl take a topic name, so the parameter becomes name. ExtractKey and GetBaseName accept paths or file names, so theirs becomes path. The bool in GetBaseName becomes dropExtension, which states exactly what true does. The setters take the same names as the fields they assign, kind and code. They already write this.kind and this.code, so the parameter shadowing the field does no harm. That qualifier now carries real weight, and I must keep it. I drop the flag and flag2 locals and put the conditions straight into the if statements. They are used once each, and naming them adds nothing.

I considered going further and restructuring ExtractKey or merging the two URL builders. I decided against it, because I want this to be a change that is provably behaviour-neutral. Every expression stays the same: the _Xxx and _Yyy checks, the .lang check, the LastIndexOfAny on backslash and slash, the split on the dot, the try/catch around GetBaseName, and the concatenations with ExeDirPath7. Only identifiers change. The comments that mention r have to change with them. That means the summary on GetBaseName, the note about GetFileName keeping the extension, and the example in ExtractKey that now says "dropExtension true".

Renaming a parameter is not entirely invisible in C#. Any caller that uses named arguments, such as a call to GetBaseName with r: true, would stop compiling. I still need to search the project for named-argument calls to these methods and update them. Positional calls, including the internal GetBaseName(path, true), are unaffected. The default value of false stays, so calls with one argument behave as before.

Since the logic is untouched, the edge cases keep their current behaviour. An unknown name gives "" from both URL builders. In GetBaseName, a result of one character or fewer skips both trims. A missing underscore or dot makes LastIndexOf return -1, so the whole text is kept. I am not altering any of that, and it should stay outside this change.

Tests should pin the documented examples so that any accidental edit in the rename shows up. GetBaseName("Help_Menu.lang", true) should give "Menu", and with false it should give "lang". BuildKeyUrl("Start_Menu") should equal ExeDirPath7 + "Start_Menu.lang". BuildCodeUrl("Start_Run") should end in "19.txt". Both builders should return "" for an unknown name. For ExtractKey, I want a tagged input like "Help_Xxx_Menu.lang" and an untagged ".lang" path with a dotted folder. I also want a setter round-trip check, where SetKind and SetCode followed by the getters return the new values. That confirms the assignments hit the fields and not the parameters.